In card games, a seat's displayed coin count updates after a money change or a hand result. The player info popup for that seat still shows the old koin/gold, because it reads the seat's stored user data. The popup should match the money shown on the seat.

Right now, when a user's money changes, CardGameManager looks up the seat with GameUIController.GetPlayer and calls gamer.SetCoin with GameUIController.CoinOf(user). At the end of a hand it calls gamer.SetChipChange(hand.chip, hand.user, chipType). Both paths only update the displayed number. gamer.playerUI.Data, which the info popup probably reads, keeps whatever koin and gold it held when the seat was filled. I'll add one small helper and call it in both places, just before the visible update. It copies koin and gold from the incoming UserData into playerUI.Data. I'm deliberately not replacing the Data object, because the seat's copy may hold other fields that these update messages don't carry.

Edge cases: Data can be null, and the seat may already be reused by a different user. In that case the ids won't match and nothing should be written. I still need to check whether any other path updates seat money without going through these two calls. A test should open the popup after a hand result and after a standalone money update and confirm the new koin and gold. It should also confirm that a seat holding a different user id is left untouched.